A dolphin pod that has no whale spawn points set up raises an error when it looks for the surface point nearest the whale spawn, and its dolphins should still come up. Such a pod should surface its dolphins normally and log no errors.

Right now the loop over DolphinSurfacePoints always runs. On each pass it reads WhaleSpawnPoints[iWhaleSpawnPoint].position. The existing comment admits that the loop runs even when WhaleSpawnPoints is empty, and that iWhaleSpawnPoint may then still be -1. So a pod with no whale spawn points but some surface points indexes an empty array and throws. Whatever comes after that in the method probably never runs. I don't want an early return from the method, because the dolphins are expected to surface anyway. I also don't want a check on iWhaleSpawnPoint alone. The real fault is the empty array.

I'll put WhaleSpawnPoints.Length > 0 into the loop condition, so the loop does nothing when there are no whale spawn points. In that case iWhaleSpawnPoint stays -1 and no surface point is chosen. iWhaleSurfacePoint keeps its earlier value, just as it already does when there are no surface points. The strict < still keeps the first of equally near points. I'll replace the old comment with one that states this. The test loads promenadedeck, sets WhaleSpawnPoints to an empty array, and waits 120 frames. It should assert that dolphin_1 is active and that Engine.Errors is empty.